On the sales return inventory form, any unsaved work is wiped every time the form regains focus. Opening a picker, answering a message box or switching to another window and back rebuilds the grid columns. It also clears the entered fields, reloads the sales and item group combos and resets the rate to "0". Setup should happen once, when the form first appears, and later returns to the form should keep what the user has typed. Separately, removing a line from the grid renumbers the rows but leaves the totals unchanged. The totals should be recalculated so they no longer include the removed line.

Right now frmSalesReturnInventory_Activated runs all its setup on every activation. That includes AddColumns, Clear_Controls, fill_comboSales, Fill_ComboItemGrp and setting txtRate.Text to "0". Activated fires on the first show, but it also fires whenever focus comes back from a dialog or another window. So a user partway through a return loses the grid and the header fields after any popup. The fix is to remember whether the form has already been activated. I'll use a private bool field, set it on the first pass, and keep the destructive setup plus the rate reset behind it. Loading the form in the Load event would be the more obvious move. I'm keeping this in Activated because the handler depends on ordering: theme application, user rights, the print preview checkbox, the INI read of custmoreFlag and the final cmbSales.Focus() all run there. Moving only some of it would probably disturb the focus logic. Theme, rights, the print-preview checkbox, the INI-driven choices and the focus calls still run on every activation, as they do now. I read the flag into a local first and set the field straight away. That way the later rate check uses the same decision even if something inside the handler triggers another activation.

The second problem is in the row-removal handler. It calls Fill_SequenceNo, but the totals keep the removed line's amounts. I'll call Weldano.AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F") after renumbering. I'll only do this when blnGridChanged is true, so grid clears during setup or loading don't recalculate needlessly. I still need to check that blnGridChanged is set on user edits before a removal. If it isn't, the recalculation would never run.

Tests should cover these cases. Entering data, opening and closing a message box, and returning to the form should leave the grid rows, the combos and txtRate unchanged. The first open should still show cleared controls with the rate at "0". Deleting a grid row after an edit should renumber the rows and lower the totals by that row's amount.